Screens publish a scattered set of device operating modes, such as LockerTest, Idle, Run, Opened, None and Unknown, and listeners cannot tell what the device is actually doing. The wanted outcome is a small, consistent mode vocabulary used the same way everywhere: diagnostics screens enter a diagnostics mode and return to normal when they close.

This LockerHub diagnostics view publishes ChangeDeviceOperatingModeEvent with LockerTest in its constructor and Idle in OnFinished, right before base.OnFinished and the callback. Other screens use Run, None, Operational or Unknown for the same "back to regular operation" meaning. They use Diagnostic or InitializationMenuLockControl for "under test". Any subscriber has to special-case each name. I'm collapsing the enum to a handful of values (Normal, Diagnostics, Configuration, Audit, DrawerTraining). The screens keep their pairing of entry and exit and only change which value they publish.

Here that means Diagnostics on entry and Normal on exit. The call order stays as it is. The timer is disposed first, then the mode is published, then the base finish and the callback run. Every other publisher and subscriber has to move to the new names in the same change, or the build breaks. Handlers that switch on old values probably need a look too. A test should check that opening this view publishes Diagnostics and closing it publishes Normal exactly once.